When a search is rejected and the search dialog stays open, the view must not keep the rejected criteria. At present nothing checks this: the next refresh of the view, for example after the filter checkbox is ticked, could filter by criteria the user never got accepted. That refresh should show the selected day's printouts as they would appear without the rejected search.

The existing test opens the search dialog, fills it with the invalid criteria from its theory data and submits. It then checks only that the form stays visible and that m_pnlSearchResults stays hidden. That proves the search did not run. It does not prove that the rejected criteria were thrown away. If the dialog stores its criteria somewhere the main window reads before it validates them, the next refresh would filter with them. I suspect this can happen, but I still need to confirm it in the search form code.

To cover it, I first select a day, using CLoadAndBrowseTests.Select with Day(oSession, 1), so the grid has known content. After the rejected search I tick m_chkFilter on the UI thread, which forces a refresh. Then CViewTests.AssertGrid should show printouts "6" through "11", which is presumably that day's unfiltered list. Any leftover criteria would narrow or empty the grid. If the test fails, the search form or the main window's filter handling needs a fix so that criteria are only kept once they are accepted.